The test AStopRightAfterTheStartStopsTheProfile runs its start-then-stop sequence through the task and thread-pool machinery. It should run on its own dedicated thread, so the test keeps its timing and assertions but no longer depends on the thread pool being free or on System.Threading.Tasks.

Right now the test builds a profile with SetpointTemperatureStart.Immediately, then uses Task.Run to call SetpointControl.Instance.Start and Stop back to back. It asserts that run.Wait(10000) succeeds and that Running is false afterwards. Task.Run queues the work on the thread pool. If SetpointControl or other tests also use pool threads, the work can start late, and the 10000 ms wait then measures pool scheduling rather than whether Stop actually ends the profile. This is probably the only use of the Tasks namespace in the file, so the dependency can go with it.

I'll create a System.Threading.Thread with the same lambda, start it explicitly, and replace Wait with Join(10000). Join also returns a bool after the same timeout, so the assertion keeps its meaning. Then I'll drop the System.Threading.Tasks using. I'll write the type fully qualified rather than add a using, to keep the imports small. The test should still pin down two things: the start/stop pair finishes within the timeout, and Running is false once it has.